The sort options for model collections go by different names from one collection to the next, such as AliasUri, ModelOwner, ModelName and ModelUri, even when they mean the same ordering. Callers should pick an ordering by one shared set of names, so that a display-name or URI sort is requested the same way everywhere.

In this comparer's default branch, the ordering depends on the SortByMethod value. SortByMethod.AliasUri compares only fragment 0 of each ModelUri, case-insensitively, so items sharing that fragment count as equal. SortByMethod.ModelUri compares the whole ModelUri, also case-insensitively. The same orderings live in sibling collections under other member names, and the shared enum is probably being reduced to common members such as BaseTypeId, DisplayName, Uri and Default. This branch therefore has to test DisplayName where it tested AliasUri and Uri where it tested ModelUri. I am keeping the comparison bodies as they are, so only the names change and the existing ordering stays put.

The fragment-0 compare here is not quite the same as another collection's DisplayName case, which calls GetFragment() with no index, so that difference still needs a look. The case label above, which compares BaseType, probably has to move to BaseTypeId too. I also need to check every caller and every Sort default value that still uses the old members. A test should confirm that DisplayName ties items sharing fragment 0, and that Uri separates items by the full ModelUri, ignoring case.